On the combustion analysis screen, typing into the O2 minimum, O2 maximum, CO normal, CO2 normal and O2 normal reading fields misbehaves, probably with the text or cursor being disturbed while the value is entered. Separately, when the screen's values are refreshed for the current appliance inspection, those readings and the figures that depend on them do not update: the O2 and efficiency readings for minimum, maximum and normal, and the normal CO air-free ratio. Typing should be smooth, and a refresh should show every combustion reading and derived figure for the loaded inspection.

Each of these five string setters parses the input, stores the number on currentApplianceInspection (for example dO2MinReadingPercent or dCONormalReadingPPM), raises a change notification for the property being set, and then recomputes bNextButtonEnabled through CheckCombustionAnalysisReadingsAreValid. The notification on the property being set is what I suspect breaks typing. The binding already holds the text the user typed, so sending it straight back makes the view re-read the property in the middle of an edit. Depending on how the getter formats the stored double, that can rewrite the text or move the cursor. Leaving it out of the setters keeps the edit loop quiet and costs nothing, because the view is the source of that value.

The second part concerns the refresh routine that already raises sCO2MaxReadingPercent, sRatioCOAirFreeMaxTitle and sRatioMaxReading. It covers only some of the combustion fields. When the inspection behind the view model changes, the O2 and normal readings, the efficiency values, titles and text, and the normal ratio title and value keep showing stale data. I will add all of them there, following the pattern already used for the max CO2 and ratio entries, and not raise them from scattered places. The refresh routine is where a full reload belongs.

One edge case matters. If a setter ever normalises the input, for example when parsing fails and it stores a default, the view will no longer be told to show the corrected text. With the self-notification gone, the box keeps what the user typed until the next refresh. I consider that acceptable, but I still need to check how the getters format values. Whether the efficiency and normal-ratio properties are raised when a single reading changes also needs a look. If they depend on these readings and nothing else raises them, they may stay stale between refreshes. That is a separate concern from this change.

A test should check three things. Setting each of the five string properties must not raise a change for that property, and it must still update bNextButtonEnabled. Calling the refresh routine must raise notifications for every listed reading, efficiency, title and ratio name. The stored values on currentApplianceInspection must still match the parsed input.